The cache read/write code that handles data requests decides what to do from bare numbers for the object type and the action: case 5, case 24, m_nAction == 2, and so on. Nobody can read these branches without a lookup table in their head. Other parts of the data layer already use named action values in some places and raw numbers in others. I want every object and action comparison in the request-handling and cache paths to read by name. Behaviour, cache file locations and request routing must stay exactly as they are today.

The cache layer has three switches on oDataRequest.m_nObject: one that writes server responses into cache files, one that reads them back, and a smaller one that handles only the file-download objects. Every case label is a literal (1, 2, 3, 4, 5, 8, 9, 10, 11, 12, 15 through 21, 23, 24, 25, 28). The action checks inside them compare m_nAction against 1 through 5. From the file names each branch writes, I can infer what the numbers mean. 12 writes config.txt, 21 writes servers.txt, 18 writes a help-file list.txt, and 5, 10 and 25 produce .jpg, .pdf and .jdf files. Nothing in the code states any of this, though. The comments even say "object 5" and "objects 24 and 25" because there is no name to use.

AppDataRequest already exposes ACTION_CREATE and ACTION_UPDATE, and the dictionary and system request builders use them. Those builders still pass 28, 29 and 33 as raw object numbers, so the naming only goes halfway. I'll give AppDataRequest a full set of OBJECT_* constants: OBJECT_MAP, OBJECT_LAYER, OBJECT_TABLE, OBJECT_FEATURE, OBJECT_MAPFILE, OBJECT_MASTERFORM_FILE, OBJECT_MASTERFORM_HTML_FILE, OBJECT_UPGRADE_PDF_TO_JDF_FILE, OBJECT_DICTIONARY, OBJECT_SYSTEM, OBJECT_SYSTEM_ORDER, and the rest. I'll also fill in the missing actions: ACTION_READ for 2, ACTION_READ_LIST for 3, ACTION_UPDATE_ROTATE for 5 and ACTION_DELETE for 6. I'll name them after what each branch actually does with the request. A list fetch writes one list file and a read fetches a single record or file, so those names follow. Any name that would need a guess about meaning I'll keep literal.

An enum would be tidier, but m_nObject and m_nAction are plain ints, and the AppDataRequest constructor takes ints in many call sites. Switching to an enum would mean casts everywhere or a change to the field types, which is a much larger edit. Named int constants slot into the existing code without touching any signatures. The constants have to be const rather than static readonly, because C# case labels need compile-time constants. That brings a useful check for free: if I give two names the same value by mistake, any switch that uses both becomes a duplicate-case compile error.

I'll apply the names across the request builders that create AppDataRequest instances. That covers feature list reads, form data update and delete, help files, map file create, and the dictionary and system calls. It also covers the request worker: the object 5 error handling, the ReadMapFile route for object 5 with action 2, and the download guard listing objects 5, 10, 20, 23, 24 and 25. A few action checks are written as a local nAction compared against a literal, such as the nAction != 2 lines and the inner switch on nAction for notifications and form data. I may leave some of those as they are for now, so a later search for remaining literals is still worthwhile.

The main risk is swapping a value. The shared file branch is the spot to watch. The write side accepts actions 2, 1, 5 and 4, and takes the file ID from the URL, MasterFormID or FileID for a read, from NewID for a create, and from MapFileID otherwise. The read side and the download-only switch accept just action 2. Each constant must keep exactly the number it replaces, or cache paths and download routing will drift without any error.

There is no behaviour to test as new, so the tests should lock in the values. I want a check that each OBJECT_* and ACTION_* constant equals the literal it replaces. On top of that, cache path tests should confirm the same inputs still give the same paths: servers.txt, config.txt, the layer and table files, and the .jpg, .pdf and .jdf locations for the file objects. They should also confirm that object 5 with action 2 still goes through ReadMapFile.